The "diagnose" command in both the Revit and AutoCAD add-ins opens the assistant pane and then fires the diagnose quick action as a separate step. The goal is for the pane to open with that action in one step. Command dispatch, especially rejecting unknown command ids, also needs test coverage in both hosts.

Today `ExecuteCommand` handles "diagnose" by calling `ShowPane` (Revit) or `ShowPalette` (AutoCAD) with the assistant tab, then calling `_pane?.RunQuickAction(QuickActions.Diagnose)` from the switch. That spreads "show a tab, then act on it" across two places. I'd rather give the show method an optional quick action and run it after the document is activated and the tab is shown. Every entry point then gets the same order. In AutoCAD the palette may be created inside `ShowPalette`, and `_pane!` is already treated as non-null at that point, so the action can use `_pane` directly. Revit keeps the null-conditional. Commands that pass no action behave exactly as before.

I can't easily reach the diagnose path in unit tests, because it needs a real dockable pane. The dispatch fallback is testable, so I'll pin that instead. On Revit, an unknown id like "inexistente" must return `Result.Failed` and set the ref message to "Comando desconhecido: inexistente". I'll drive this through an `ExternalCommandData` built on a bare `UIApplication(new Application())`. The AutoCAD twin expects an `ArgumentException` carrying the same text.